The test comments in the Retail.Object.Tests suites each start with a label like "J2:", "J5:" or "J12:". The labels mean nothing to anyone reading the tests now, and they suggest a numbering scheme that nothing in the tests keeps up. I want those prefixes gone so each comment just says plainly what the test checks. The wording after the label should stay as it is, and this should apply across all the test files, not just one class.

Right now the comment above each [Fact] in PrintFormatTests, DiscountTests, PromotionTests and MasterDataTests opens with a tag such as "J3:" or "J6:", followed by a plain description. Examples are the bill discount of 10.00 spread as 3.33 per line with the leftover cent on one line, and buy two, get one free. The tags are not method names or trait values, so no test depends on them. They are only prose noise that points at some outside list a reader can't follow. The same pattern shows up in the session test ("J8:") and the fiscalisation test ("J12:"), and there are probably more in other test files. I need to sweep the whole test project, not just this file.

The fix is to delete the prefix and keep the rest of each sentence word for word. The descriptions already read fine on their own, and rewording them would blur a purely cosmetic cleanup. I could turn the numbers into xUnit traits to keep them, but nothing reads those values and that would add weight the task doesn't call for. One edge case to look for is a comment where the tag is the only content, or where other text refers back to a number like "as in J4". Either case would need a short real description instead. No code behaviour changes, so there's nothing new to test. The test should just confirm the project still builds and the same set of tests passes.